The WangWang online-status check sends its requests to a fixed external host written into the code, so it cannot be pointed at our configured API server. It should follow the configured server address. Saving send-ware information for an express message should also be callable from other forms, not only from this window.

The status worker takes nicks from checkWangWangStatusQueue and asks MyWebClient.RequestContentLength for the length of an online.aw response. The host in that address is fixed in the code. I will build the URL from Utility.ApiServerAddress by resolving the online.aw path against it with Uri, and keep the query string and the UrlEncode of the nick as they are. The path starts with a leading slash, so any path segment in the configured address is dropped. If that address is ever not an absolute URI, the Uri constructor throws inside the worker loop, so I still need to check how that loop handles exceptions. A test should check that the built URL uses the configured host and carries the encoded nick.

SaveSendWareInfo only takes an ExpressMessage, so I am making it internal static so other forms can call it. Existing calls inside this class still compile. First I need to confirm its body uses no instance fields or controls, and probably only em, Utility and AppCache.